When a deployable set is generated with a destination route, the route is only recorded in destination-route.json. The generated extractor package writes CSV/Excel files and never puts anything into the destination, and the preflight log says so. Users who set up a route expect the deployed package to write the mapped fields into the destination system's tables, for example a PostgreSQL database, when it runs. The package should do that, and the README and preflight log should describe the behaviour. The destination connection string should also be suppliable at run time through an environment variable, `DSE_DESTINATION_CONNECTION`, the same way source connection strings are.

Today DeployableGenerator writes preflight.log, schema-catalog.json and, when request.DestinationRoute is set, a deep-cloned route into destination-route.json at the package root. The clone has ConnectionString and Password blanked unless IncludeConnectionStrings is true. After that it creates src/Extractor and writes the csproj, Program.cs and job.json. Nothing inside the extractor project knows about the route, so the running package cannot write to the destination. The preflight message even states that the route is only kept as a file.

The package reads job.json from beside itself, so the simplest fix is to give it a second sidecar in the project folder: route.json. It holds the target system, a provider name, the connection string and the route objects. I'm keeping it apart from job.json so that a run with no route stays unchanged and the root destination-route.json keeps its current shape for anyone who reads it. The provider name comes from ExtractorProvider applied to the DataSourceType that AppUpdates.DataSourceRegistry.GetDataSourceType resolves for the target system. That way the package uses the same provider vocabulary as the sources, not the preset display name. Writing route.json needs the project folder to exist earlier, so I'll create it before the route block, not after "Schema catalog written."

route.json is built from the same clone, so when connection strings are excluded it carries an empty string. The package then needs `DSE_DESTINATION_CONNECTION` to reach the destination, and the README should say so, but only when a route exists. The preflight line should change to say that the package also writes the routed fields into the destination. I'm not checking TargetSystem against the registry here. If GetDataSourceType cannot resolve it, that probably needs a look, but presets are the expected input.

The real work happens in Program.cs.template. It has to load route.json when it is present and open the destination through the provider. It probably also needs to create the destination table, insert rows mapped from SourceField to DestinationField, and read the connection override from the environment. The csproj template probably needs the destination provider packages, such as Npgsql. Those changes belong in the templates, not in this generator.

The existing test routes a SQLite "orders" source into PostgreSQL. It maps customer to buyer in a table with a unique name so repeated runs don't collide, and it reads the connection from DSE_TEST_POSTGRES with a local default. After the first package run it should assert that the destination table contains Ann, "Bo, Jr." and Cy, and only those three. That pins both the row limit of three and CSV-unsafe values making it through. The test should also keep the checks that the second run skips the object from its checkpoint.